Grabbed covers do not end up where the program later looks for them. The existing-cover check expects "Title.jpg" inside the video's folder, but the grab, paste/drop and save paths build the name with a stray space before the separator. Paths are also glued together with hard-coded backslashes, so on a non-Windows system the temp folder, the covers and the folder name used for the Google image search all come out wrong. A saved cover should sit beside its video and be found as "ok" on the next Refresh Library, on every platform the program runs on.

The form builds every path by string concatenation with a literal backslash. LoadSettings appends "\\VideoImageGrabber\\" to the TEMP variable. The media scan builds the expected cover as the directory, "\\", the title and ".jpg". GrabImage, the paste/drop handler, SaveImageFromBox and the save-all loop build the cover name as the directory plus " \\" plus the title, with a space before the backslash. The temp image name flattens that path by replacing "\\" with "~" and ":" with "-". The Google search takes the text after the last "\\" in the directory.

There are two faults. The first is the space. It makes the name that gets written differ from the name the scan tests with File.Exists, so a cover saved by SaveImageFromBox or by the save-all loop is never picked up as an existing cover. The save-all loop's FichierValide check also looks at the wrong file, so an existing cover could be ignored. The second is the backslash. Where it is not the separator, as with the Linux paths the new tests use (ffmpeg under /usr/bin and an XDG config home), a backslash is just a character in a file name. The temp folder turns into a file-name prefix, covers land in the parent folder with odd names, the "~" flattening leaves the real separators in place, and LastIndexOf finds nothing, so the whole directory goes into the search query.

I will use Path.Combine for every join, and Path.DirectorySeparatorChar wherever a single separator character is needed: the trailing separator on TmpFolder, the flattening Replace, and the LastIndexOf in the search query. I could also just delete the space and keep the backslashes. That fixes Windows but not the other platforms, and the whole point is that one platform-aware helper gives the same answer in all five places that build the cover name. The scan and the writers must agree byte for byte, so I rewrite them all the same way. TmpFolder keeps its trailing separator because GrabImage and the paste handler still put the temp file name straight after it.

On Windows the separator is still the backslash, so "D:\x" still becomes "D-~x", but the space is gone from the flattened temp names, so images already cached in temp under the old names are no longer found. The ":" replacement stays; it does nothing on Linux. One difference: Path.Combine throws when an argument is null. If TEMP is unset, LoadSettings will now throw, where before it quietly built a rooted "\VideoImageGrabber\" path. GetDirectoryName can also return null for a root path. I'll keep both in mind, but TEMP is probably always set where this runs, and the tests likely point it at a folder under the test root.

Other places in the project probably still join paths by hand, such as the data folder where LastError.txt is written, and the library and shortcut handling. Those need a look as part of the same effort, but this form's changes stand on their own.

A test should pin down the full round trip. After a grab through the processing command, the temp file must exist in the temp VideoImageGrabber folder, named as the root path with "/" turned into "~" followed by "~videos~clip.jpg". Save This Image must then move it to clip.jpg beside the video, delete the temp file and set the status to "ok". A later Refresh Library must report "ok" again, which proves that the scan and the writer now agree on the cover name.